Adding an app tab to a team only works when the tab template JSON uses PascalCase property names such as "DisplayName" and "Configuration". Templates written in camelCase, the style Graph itself uses, should be accepted the same way, match an existing tab by entity id, and not create a duplicate.

AddAppTabToTeamAsync substitutes variables into the template and then deserializes it into a TeamsTab with System.Text.Json using default options. Those defaults are case-sensitive, and the TeamsTab properties are PascalCase. A camelCase template like "configuration"/"entityId" therefore probably leaves Configuration null. The next step compares x.Configuration.EntityId with newtab.Configuration.EntityId, which would then throw instead of finding the existing tab. The fix is to pass JsonSerializerOptions with PropertyNameCaseInsensitive = true to that Deserialize call. I prefer this to adding JsonPropertyName attributes or normalizing key casing in the string, because the option accepts both styles and leaves the model type alone.

For the test, I keep the existing PascalCase template that creates the tab and the repeat call that returns the same id. I add a third call with a camelCase template that has only displayName and configuration.entityId, and assert that it returns the same tabId. The existing check for a single tab then confirms that no duplicate was created.